The HealthDataQrCode class is hard to read and maintain. Its locals carry meaningless names like str, num, a, val, val2, phpNumber1 and blob2. It is cluttered with redundant casts, throwaway aliases and one-element arrays built only to be pushed. The file also opens with a stray `#pragma warning restore` that matches nothing. I want the class cleaned up so each method reads as what it does: encoding digits, reverting pairs, chunking tokens, writing QR files. Every public method must keep exactly the same output, chunk boundaries and file names.

The class turns a token into a digit string and back, splits that string into chunks, and writes QR images. `_getBase10format` walks the input one character at a time. It subtracts 45 from each `ord` value and zero-pads results below 10. `_revertText` does the reverse: it reads the digits two at a time, adds 45 and calls `chr`. `convertSHCSToToken` strips the `shcs://` prefix, or the `shcs://d/d/` split pattern when there are several parts, and concatenates the reverted text. `convertTokenToDecimalArray` and `generatePrivateKeyQRCode` split the digits into chunks of 1194 and 2000. Each chunk gets a `shcs://` or `pem:/` prefix and, when there is more than one chunk, an `index/count/` header. The second method then writes one `private-key-N.png` per chunk and returns the list of file names.

The logic is fine. The problem is that none of it is legible. Variables called `a`, `num`, `str` and `val2` hide which value is the chunk length, which is the chunk count and which is the file-name list. Several places wrap a value in a new one-element `PhpValue[]` just to call `array_push`. Others copy a blob into a second variable before adding to it, or cast explicitly to `PhpValue`, `PhpNumber`, `PhpString`, `IEnumerator` or `IDisposable` where the conversion already exists. A `num` initialised to `PhpNumber.Default` is immediately overwritten, and a string literal is stored in a local only to be passed once. The leading `#pragma warning restore` restores nothing and should go.

I'll rename throughout: `digits`, `character`, `code`, `token`, `index`, `count`, `chunkLength`, `chunkCount`, `chunks`, `start`, `end`, `chunk`, `pattern`, `fileNames`, `fileIndex`, `result`. I'll pass single values straight to `array_push` and index `chunks` directly with the long. I'll also drop the casts the implicit conversions already cover. I considered rewriting the methods with plain .NET strings and integer loops. I'm not doing that, because `PhpNumber` arithmetic, blob concatenation with the context, and `substr`/`ord`/`chr` semantics are exactly what keep the output byte-identical. So every `Pchp` library call stays, with the same arguments, and only the surrounding noise changes.

A few details must survive precisely. The chunk count is still `ceil(strlen / chunkLength)`, and the second loop is still entered only when that count is above 1. The end of a chunk is still clamped to `strlen(digits)`. The substring length is still `end - start` inside `checked`, and a null `substr` result still becomes `false` in the blob. The zero-padding branch still tests `code < 10`. `_revertText` still steps by 2 and reads `index` and `index + 1`. `convertSHCSToToken` still overrides the prefix-split payload with the pattern-split one when `count > 1`. The enumerator must still be disposed in the `finally`.

Nothing outside this file should need to change. The public method names, signatures and return types stay as they are, so callers are unaffected. Returns like `return token;` rely on the implicit conversion to `PhpValue` that the explicit casts used to spell out. The `array_push` calls rely on its params array accepting a single value. Both should compile cleanly, but I'll confirm the build.

Tests should pin behaviour before and after. Round-tripping a token through `convertTokenToDecimalArray` and `convertSHCSToToken` should return the original. Cover a digit string at or under 1194 characters, giving a single `shcs://` entry, and one just over, giving several `shcs://i/n/` entries with the last chunk shorter. For `generatePrivateKeyQRCode`, check the boundary at 2000 digits. The returned names should follow `<path>/private-key-0.png` onward, with one file per chunk. Characters whose code minus 45 is below 10 need a case so the zero padding is exercised.